The data-layer reader methods wrap typed IDataReader getters in casts to the same type they already return, such as (byte) around GetByte and (string) around GetString. That is noise that hides the real conversions. Remove it so each populate method reads cleanly, with behavior unchanged.

In clsType's PopulateBusinessObjectFromReader, ID is read with GetByte and then cast to byte, and Name is read with GetString and then cast to string. Both casts are identity conversions, because the getter already returns exactly that type. They add nothing at runtime, and they make the line look as if a real conversion happens there. The same pattern appears in the sibling data-layer classes, with (int) around GetInt32 and (long) around GetInt64 for the xml, object and binary file readers. I'm cleaning all of them in the same pass so the style stays consistent.

I'm only dropping casts whose getter already returns the target type. The (byte[]) cast on GetValue in the binary files reader has to stay, because GetValue returns object. The nullable reads that use the indexer with "as" are a different pattern, and I'm leaving them alone. The compiled behavior is identical, including the exceptions thrown on DBNull or a type mismatch. Existing tests that populate these objects from a reader should pass unchanged, and the build is the real check.